In YaoPinHelper's averaging code, the object branch that handles Color, Vector3 and Vector2 values uses misleading local names. The JSON object is held in a variable named as if it were always a color, even when it is checked for and treated as a Vector3 or Vector2. Each branch also names its converted value with the same generic temporary name. This makes the branching hard to read and invites mistakes when the code is edited. The names should describe what each variable actually holds. Behaviour must stay exactly the same.

Right now, when an entry in `list[i].Inst_object[key]` is a JSON object, the code stores it in `_colorData`. It then tests which keys that object has. If it has "r", "g" and "b", it converts the value to a Color and adds r, g, b and a to running sums. Otherwise, if it has "z", it converts to a Vector3 and adds x, y and z. Otherwise, if it has "x" and "y", it converts to a Vector2. On the last index each branch divides its sums by `list.Count`. Each branch then resets its sums to zero inside that same last-index block. In every branch the converted value is called `_temp`.

The problem is purely readability. `_colorData` is the container for every kind of object, not just colors, so the Vector3 and Vector2 checks read as if they were inspecting a color. Three different locals all named `_temp` hide which type each branch is working with.

I am limiting this to renaming. `_colorData` becomes `_objectData`, because it is the generic object being examined. The three `_temp` locals become `_color`, `_vector3` and `_vector2`. I could also restructure the branches, for example by reusing `_objectData` in the `ToInstanDataByInfo` calls instead of indexing `list[i].Inst_object[key]` again, or by pulling the averaging out into a helper. But that would change more than the naming complaint calls for, and it would make a behaviour-neutral change harder to review. So the repeated indexing, the key checks, the casts and the accumulate, divide and reset logic all stay exactly as they are.

The renamed locals are scoped to their own blocks, so no other code refers to them and nothing else in the file needs updating. No test should change its result. Any existing test that averages lists of colors, Vector3 values and Vector2 values should still produce the same numbers. If such a test is missing, one that feeds a mixed list of each kind and checks the averaged components would confirm the renames did not swap a field.